The cart item view's number-box helper takes a decimal-places argument and derives the thousands separator from it, yet it only ever builds cost and price fields. That generality hides its purpose. It should plainly create money inputs, with no change in how they behave.

Right now `NewNumberBox(int decimalPlaces)` builds a `NumericUpDown` that fills its cell, caps at 1000000000M, uses the given decimal places, and turns on the thousands separator only when `decimalPlaces > 0`. The only callers I'm touching are `UnitCostNumericUpDown` and `UnitPriceNumericUpDown` under `editablePrices`, and both pass 2. So the parameter and the derived separator rule hint at integer or quantity boxes that don't exist. I still need to search the file for any other caller before I narrow the helper. If none exists, I'll name the factory for money, fix `DecimalPlaces` at 2, and set `ThousandsSeparator` to true outright.

I'm not keeping the parameter "just in case". The coupling between decimal places and the separator is a guess that would be wrong for a large integer field anyway. Behaviour stays the same: two decimals, the same maximum, separator on. A test should pin exactly those properties on both editable cost and price controls.